The JSON parsing code in this class calls its helpers by names that hide what they do. The routine that walks the loaded JObject and fills a flat string dictionary is called "Recurse". The routine that cuts a substring between a start marker and an end marker out of a reshaped JSON fragment is called "GetTextBetweenTwoStart". Both names make the parser harder to read and maintain. The helpers should have names that say what they do, and every call site should use them. Parsing behaviour must not change.

At the top of parsing, the code loads the JSON into a JObject and passes it to Recurse with an empty prefix and a Dictionary<string, string>. That helper probably walks the tree and writes one entry per leaf under a composed key, so the real job is flattening. Further down there are several blocks that reshape a raw string. They collapse doubled quotes, turn "},{" into "},,{", rewrite markers such as "{\"date\"", "{\"emailId\"" and "\"to\"", and then call GetTextBetweenTwoStart with a start token ("\"content\"", "emailId\"", "from", "ato") and the end token ",,". The result is checked with string.IsNullOrEmpty before further cleanup. The helper name reads oddly and says nothing about pulling text out of file content.

I plan to rename Recurse to flatten and GetTextBetweenTwoStart to ParseFileContentBetween. A wrapper that keeps the old names would only add indirection. The helpers look internal to this parsing code, and a plain rename keeps a single name for each. I will leave the argument order and values as they are: the object, the dictionary and the "" prefix for the first helper, and the string, start token and ",," for the second. That way every call site behaves exactly as before, including the null-or-empty checks that follow.

The method definitions have to be renamed alongside the call sites. Recurse probably calls itself, and that inner call needs the new name too. I still need to search the rest of the project for other callers of either old name, because any I miss will break the build. A test should run a sample JSON file with date/content, emailId, from and to sections through the parser. It should then confirm that the flattened dictionary and the extracted fields are the same as before the rename.